The base class for code model elements is called CodeElement2. The name is vague and looks like a versioned leftover, and it says nothing about what the class represents. That makes derived classes like TokenFlagWalker and TypeDeclarationWrapper, and the many signatures that take or return elements, harder to read. I want the base type to have a descriptive name that is used consistently across the project, with no change in behaviour.

Today TokenFlagWalker derives from CodeElement2 and implements IEnabledFlag. Its C# and Visual Basic constructors call ApplyModifierTokens, passing the modifier tables qualified through the base type as CodeElement2.CSharpModifierMap and CodeElement2.VisualBasicModifierMap, and then set the body span. The type name is the only problem. The numeric suffix gives no hint of what the class models. Nothing is wrong at runtime. I'm renaming the base class to CodeModelElement, which matches the existing CodeModelContext naming. A type alias or a thin subclass would keep the old name alive and double the vocabulary, so a straight rename is cleaner.

Every reference has to move together, because the project won't build with a mix of old and new names. That covers the base-class clauses on TokenFlagWalker and TypeDeclarationWrapper, and the qualified map and ModifierKind references in EnumMemberModel (including its ApplyModifierTokens override signature) and EventDeclarationItem. It also covers CodeModelContext.GetMembers and ItemRegistry's member list, SpanMatchReconciler.FindItemAtCaret, ScrollMapMargin.RemoveCodeElement, and BranchLineLayer's Segments list and loop. Anything else that uses the name, including reflection or string lookups, still needs a search. No new behaviour needs a test. A clean build and the existing tests passing show the rename is complete.